In Utils, the time-formatting helpers (the long-based one and FormatTimeInt) each build the formatted string into a local variable and then return that variable on the next line. The extra variable is noise. The helpers should return the formatted value directly, with output unchanged.

Both helpers split the input into parts with division and modulo, then format each part with the D2 specifier. The long version produces hour:minute:second. FormatTimeInt produces only minute:second, even though it also reduces time modulo 3600 first. In each case the joined string goes into a local variable s that is returned at once and used nowhere else. I can drop s and return the expression itself. That leaves the arithmetic and format strings alone, so the output cannot drift.

I will not merge the two helpers or switch to a single format call such as "{0:D2}:{1:D2}". That would be a larger change, and it could affect how negative or large values render.

A test should pin down exact outputs for a few inputs, including zero and values past an hour, before and after the change. Callers need no updates because the signatures stay the same.